One method in CContentsInfoManager that builds a string from the active image-recognition contents fetches that data itself. It opens the database and transaction, finds the active contents group for the current service, then loads that group's contents. This duplicates lookup logic, so copies can drift apart. The method should get the same contents through one shared path, with its output and transaction behaviour unchanged.

Right now the method parses the service id from g_CURLSchemeManager.getActivServiceId(). It checks g_db_cl_base.getopenFlg() and opens the database and starts a transaction only if none is open. It then calls findIsActive(serviceId) on the contents-group DAO and loads contents with findByContentsGroupId using the first group's contentsGroupId. A finally block ends the transaction and closes the database only when this method opened them. The foreach that builds the string depends only on the resulting list.

I want to replace that whole block with a call to a shared helper, getImageContentsList(). I still need to check that the helper matches this block step for step: the same service id source, the same first-active-group choice, and the same open, close and nesting guard. Otherwise a caller already inside a transaction could have it closed under it. This method indexes group [0] without checking, so an empty group list fails here. I should confirm the helper fails the same way, or handles it deliberately. A test should check that the built string for a service with an active group is unchanged, and that calling this method inside an open transaction leaves that transaction open.